The cards tests do not run against the server replies the game ships with. Before exporting and re-importing "First deck", the test substitutes its own share data of two Footmen. It also assumes the user owns only that one deck. The shipped data is different: the share data is two Footmen and an Archer, and there is a second deck, "Ranked deck". Because of this, the tests never exercise the data users actually see. I want the deck tests to use the shipped replies, so that importing, deleting and saving decks are checked against the real starting state.

The deck-management test currently opens the group list and finds "First deck". It then injects a GetShareCardGroupHandler reply containing two Footmen, clicks the deck head and export, and re-imports the deck into the phone editor. In the editor it asserts that allnumTxt reads "2". Later it deletes the deck and asserts that groupManageController.groupCellList is empty. The save test injects an AddNewCardGroupHandler reply with cardGroupId "2" and a GetUserCardGroupHandler list of two decks. It then expects two cells.

These overrides make the test describe a server that does not match the shipped reply data. That data has share data of two Footmen and an Archer, and a second deck "Ranked deck" whose states value is "2". A test that replaces the share data with a single card kind is probably missing the case users hit, where the imported deck holds more than one kind of card. I think that is why a bug in the card slot view went unnoticed. The slot view calls FindElement and ElementInit from OnEnable, so a slot that is shown again probably rebuilds its elements and drops the card view its data was set on. Moving that setup into OnInit, so it runs once, goes with this. The test should then catch a regression there, because the imported deck fills the editor with two kinds of card.

I could keep the overrides and just add the Archer to the injected JSON. But then the test would hold its own copy of what the shipped replies say, and the two could drift apart again. Dropping the GetShareCardGroupHandler reply entirely lets the import read whatever ships. The editor total then has to be "3". The assertion carries a comment saying this is two Footmen and an Archer, so the number is explained.

The deletion step needs the most care. With "Ranked deck" shipped, deleting "First deck" no longer empties the list. I will assert that the first cell's group name now contains "Ranked deck" and that groupCellList has a single entry. The existing checks stay unchanged: one DeleteCardGroupHandler send, and the deleted cell reference going null. In the save test, the new deck now comes after two existing ones. The AddNewCardGroupHandler reply should hand back id "3", and the GetUserCardGroupHandler reply must list all three decks in order: "First deck", "Ranked deck" with its shipped state, and "NewCardGroup1". The cell count after saving then becomes 3. The earlier assertions in that test, "2" in allnumTxt and "1/3" on the 2_101 card, concern the deck being built, not the shipped ones, so they stay as they are.

Leaning on shipped reply files also means the harness must leave them exactly as it found them. OwnStartAttribute currently reads and rewrites them as text. It should snapshot them as bytes and rewrite a file only when its contents differ, so a test run cannot subtly alter the data the next test depends on. Logging out can also leave the login panel on a register or password-reset view. When that happens the helper should return to the login view, and it should wait until the login panel shows rather than sleep for a fixed second.

The test should pin down four things: the imported deck totals 3 cards, "Ranked deck" survives the deletion as the only cell, the saved deck makes three cells, and exactly one delete and one save request are sent.